The gang level-up reply (2035/1056) currently carries only its header, so the client never learns whether the upgrade succeeded or what the gang's new level is. It should carry the result status and the new level, so the gang's windows can show the upgrade.

Right now C2035_GC_GANG_LEVEL_UP's Read consumes only ptCode and ptLen, and its Write emits only the 2035/1056 header. Any body bytes the server sends go unread, and the class has nothing for a handler to look at. I'm adding the gang mercenary replies in the same pass, and the gang model needs a level-up handler. That handler should return early on a non-zero status and otherwise set the gang info's Level from the reply. So the message needs a status short and a gangLevel int.

I'm keeping the layout that the sibling replies (hold, back and get mercenary) use: an Int16 status first, then the payload. Read and Write must take the fields in the same order, or a round trip would break. A test should write a message with a chosen status and level, read it back, and check both values survive. It should also check that the status short comes before the level int.